Sometimes the connection's subscribe-all-instruments setting is ignored right after login. The authorization reply can come back before the setting is stored, so the reply handler finds it still null. The setting should always be in place when authorization completes, however quickly the server answers.

In the initialization method, the client subscribes a PacketReader and calls StartReceiving, so incoming packets can be handled from that point on. Then Authorize() sends the request and the ping Timer starts. Only after both does the method assign SubscribeAllInstruments from the subscribeAllInstruments argument. The existing comment already admits that a fast authorization reply could see the property still null. The handler for that reply probably reads the property to decide what to subscribe, so a quick server answer makes the choice get lost or misread.

The fix is to assign the property before Authorize() is called, with receiving already running. That is simpler than adding a wait or a null check inside the reply handler. The property does not depend on the ping timer or on the auth request, so moving it earlier costs nothing. I should still check where the handler reads SubscribeAllInstruments, and whether a lock or volatile is needed when the receive thread reads it. A test should use a fake client that answers authorization at once and check that the reply handler sees the passed value.